The shared-level browsing test checks only that level buttons show the right author names. It never checks that a level's thumbnail image actually gets fetched and shown, so a broken thumbnail path, such as a failed upload that goes unnoticed, can pass unseen. The test should prove that a level with an uploaded image ends up with its thumbnail loaded on its button.

Right now the test inserts two PuzzleData records for Ann and Ben, refreshes the list, and asserts the author texts. Neither record has a real image behind it, so nothing exercises the thumbnail download that OnlineLevelButton does. I want to keep the record that server.Insert returns for Ann and PUT a small byte payload to its imageuri, so a blob exists there. Ben stays without an image as a contrast. After the refresh I find Ann's button by author text and wait for thumbnailTexture to become non-null.

The download is asynchronous and may finish off the main loop, so one Player.Frame is not enough. I loop up to 200 times, sleeping 10 ms and stepping a frame each time, and stop as soon as the texture appears. Then I assert it is not null. The bound keeps a broken path from hanging the test. A single-byte payload is probably not a decodable image, so whether the button still assigns a texture in that case needs a look. The upload PUT must complete before the refresh, so I block on it with Wait.